Gid can still be built with no arguments, which leaves its value unset. The gid helper also exposes a method, GetTypeCode, for reading the type code out of a gid. Neither should be public any more. Every Gid should be created with a value, and the helper's public surface should shrink to what callers actually use.

Right now Gid has a parameterless constructor that sets nothing, so V stays null until someone assigns it. Beside it sits Gid(string v, string type = null), which does set V. The helper in Sync.ATM3 builds gids through Compose(id, typeCode, treeId). GetTypeCode finds the last colon and the one before it, then returns the text between them, or null if there are fewer than two colons. The method just above it uses the same colon logic to return the text after the last colon. I'm removing GetTypeCode and the empty constructor so callers can't make value-less gids or depend on parsing the type segment.

Removing the constructor breaks any `new Gid()` or `new Gid { V = ... }` call. Those callers need to move to the string constructor, and I still need to find them. Anything that deserializes Gid may also need a parameterless constructor, so I have to check that before dropping it. Any GetTypeCode caller needs another source for the type code. Tests should confirm that a Gid is always built with a value. They should also pin the remaining suffix helper: the last segment when there are at least two colons, null otherwise, and null for a null gid.